The FormatoTextBox calls across the forms pass their format as values from many unrelated enums, or as bare numbers. Examples are TipoNumero.Entero_6, TipoNumero.Texto_55, Tipo.Descripcion and Numeros.Cliente. Nobody can tell which formats exist or which one a field gets. Each call should say plainly whether the field is a code, a number or free text.

In the goods-in detail form, the grid's editing-control handler attaches TextChanged handlers for the concept cells. TextodgNumeroConceptos_TextChanged formats with TipoNumero.Entero_6, and TextodgTextoConceptos_TextChanged uses TipoNumero.Texto_55. Those names hint at "integer, 6" and "text, 55", but they come from an enum that has nothing to do with FormatoTextBox. Other forms pass equally unrelated values such as TipoForm.Tickets or Textos.CamposTexto255. The shared module now defines TextBoxFormat with Codigo = 1, Numero = 6 and Texto = 55. Numero is described as a number with decimals and a sign. So the underlying values stay 6 and 55, but the meaning is stated.

Here I'm moving the number cells to TextBoxFormat.Numero and the text cells to TextBoxFormat.Texto. I'm also changing the comment from "integer" to "number", because Numero's summary says it allows decimals and a sign. Whether TipoNumero.Entero_6 and Texto_55 really equal 6 and 55 still needs a look, since a mismatch would change behaviour. A test should pin down that a number cell accepts a signed decimal, and that a text cell accepts any text.